The animation timing numbers come out wrong. A one-image animation played once shows a total time of 0 instead of that image's delay. A caption whose start and end image are the same also shows 0 seconds. A caption range that reaches into the second or later play of a repeated animation loses the delays of those later images. On top of that, the caption duration is off by one image, because the chosen range is shifted. Total and caption times should count every image in the chosen range, across all plays, so that the displayed seconds and frame counts match what actually plays.

GetAnimationDelay takes 1-based, inclusive image bounds. Today it returns 0 whenever startImage equals endImage. Otherwise it sums item[0].Delay for each entry of Frames whose position falls between the bounds. Positions past Frames.Count add nothing. UpdateRepeatTimeData works around this. It asks for the delay over 1..totalImages, which effectively covers only the first play, and then multiplies by PlayTimes. The caption handler passes SelectedItem - 1 for both bounds.

That design produces three faults. When both bounds are equal, the result is 0. That is exactly the one-image, played-once case, and also any single-image caption. The caption handler's minus one shifts the window one image earlier. So a caption from image 5 to 20 sums images 4..19 instead of 5..20, although the old comment claims 15 images. And because later-play positions contribute nothing, any caption lying partly or wholly in a repeat is undercounted.

I want positions beyond Frames.Count to stand for the images of the later plays. One option is to special-case repeats in each caller, but the multiplication in UpdateRepeatTimeData already shows how fragile that is. Instead, for each frame entry, I walk its index forward by Frames.Count until it passes endImage, and add the delay at each step where the index is at least startImage. This handles the whole timeline in one place. The early return then only needs to cover startImage greater than endImage, and equal bounds sum that one image. UpdateRepeatTimeData must stop multiplying by PlayTimes. totalImages probably already spans all plays, because the documented example of 24 images played 3 times gives 72 images and 3024 ms, and keeping the factor would count every play PlayTimes times. I should check that GetTotalImages really returns Frames.Count times the play count. The caption handler should pass SelectedItem directly, and its comment should become 16 × 42 = 672 ms. The doc comments on both methods need updating too.

On edge cases, a start past the end still yields 0. The caption start-frame calculation sums the images before the chosen one. For image 1 that is probably the call with bounds (1, 0), which now falls into the start-greater-than-end case and gives 0 as before. That call is worth a look. The inner stepping runs only inside the foreach over Frames, so Frames.Count is at least 1 there and the step can't stall. Identical frame objects in Frames would be a problem, since IndexOf returns the first match and their delays would pile onto one position. That behaviour is not changed here.

A test should pin down, for delays 40, 50 and 60:
- (1, 3) gives 150
- (2, 3) gives 110
- (1, 1) gives 40
- (4, 4) gives 40, the first image of the second play
- (2, 1) gives 0

It should also check that 24 images of 42 ms played 3 times give 3.024 s and 72 frames with no extra multiplication. Finally, a caption from image 5 to 20 at 42 ms should report 0.672 s.